The game scene's monetization is only half wired. The in-app bundles (two parts tiers, a crowbar tier, the scavenger pack and the skin bag) exist, but the store has no buttons, so a player cannot buy anything. The prestige price is shown, but nothing lets the player prestige. The crate count and the crate opening window are there, but nothing ever grants a crate, and nothing shows one in the window. Please add a store button for each bundle that rewards only after a completed purchase, and a prestige button. The scavenger pack should also give one crate, and the player needs a way to open their unopened crates.

Right now GameMonetize builds the reward display, the TV buttons and an InAppRewarder with its bundles. None of those bundles has a UI entry point. The only way to get them is to call GivePartTier, GiveCrowbarTier, GiveScavengerPack or GiveSkinBag from code, and that is what the tests do today. PrestigeManager is created and PrestigePrice shows its price, but there is no button. The LootCrateManager, the crate count and the CrateOpenWindow exist, but no reward type creates a crate. The scavenger pack is just a 250-parts bundle. The tests fill that gap by building a LootCrateInstance and a representation by hand and calling ShowForCrate themselves.

For the store I want one helper, InAppButton, that puts a button on the canvas, adds an IAPButton to it and gives the bundle from onPurchaseComplete. The reward then follows a finished purchase and never a plain click. The product id comes from the button's name: lower-cased, with spaces turned into underscores. This keeps the scene code to one line per product. The alternative is to wire the rewarder's methods straight to Button.onClick, the way the prestige button works. That would hand out paid bundles for free, so store buttons must only go through the purchase callback. The tier methods take an argument, so those buttons get small lambdas. GiveScavengerPack and GiveSkinBag can be passed as method groups.

For the crate I add a CrateRewardType. It is an AbstractRewardType whose ProvideReward adds Amount new LootCrateInstances to LootCrateManager.FindInstance(), each using the configured weighted bundles. In the scene, its single possible bundle is "Crate Parts" worth 40 parts. I then append one RewardDefinition with that type and an Amount of 1 to the scavenger pack's Rewards. I do this instead of making a separate crate product, because the pack is the one meant to contain a crate, and the existing bundle machinery already grants a list of rewards in order. Since Bundle returns a definition with parts only, I extend the array with Append and ToArray. Both the crate system's LootCrateType namespace and System.Linq need usings here.

To open crates I add OpenCrateButton. On click it takes the first crate from LootCrateManager.FindInstance().LootCrates and does nothing if there is none. Otherwise it instantiates a crate prefab, sets InstanceToRepresent and calls CrateOpenWindow.Instance.ShowForCrate with a null callback. I need to check that the window accepts a null callback. The prefab is made with EngineLoop.NewPrefab and given a RectTransform, an Animator with "Idle" and "Open" clips, and a LootCrateInstanceRepresentation. That matches what the test used to build by hand.

The prestige button calls prestige.TryUpgrade(), so I keep the manager in a local instead of discarding it. I also update the comment above GameMonetize to list the new buttons and the crate inside the pack.

The tests should drive everything through the scene instead of calling methods directly. A click on "Parts Tier 2" with no completed purchase must leave the parts unchanged, fire no PurchasedInApp event, and leave CheckIfFirstPurchase true. After a completed purchase, the same click gives 500 parts plus the 20-part skin bag for the first purchase, shown as "+500" and then "+20". The scavenger pack then adds 250 more, for 770 in total, with two purchases counted. The crate test should buy the scavenger pack and see "1 unopened crates". It then clicks "Open Crate" and finds the representation inside the window in its Idle state at zero scale. Opening it should give "+40" and bring the count back to "0 unopened crates". The assertion about the done counter goes away, because the button passes no callback.